The Hongmeng amulet UI code is full of throwaway local names such as color, color2, text, str1, str2 and iterator1, plus a comment apologising for a misleading name. This makes the code hard to read. The locals should be renamed to say what they hold, with no change in behaviour.

In UIHongmengAmuletItem, IsSetGray picks a fallback light gray when the Inspector value equals Color.black and stores it in a local called color. It also keeps a separate color2 that only ever holds Color.white before choosing between the two. The icon loader cuts the asset name out of abName after the last slash into a local called text. None of these names say what they hold. I plan to rename color to grayColor, use Color.white directly in the ternary, and call the asset name resName. The results stay identical: the same colors go to placeName and numberUILabel, and the same arguments go to UIHelper.LoadTex.

The sibling Hongmeng files have the same kind of noise. The hour and minute substrings are str1 and str2. The split object name is str. The nested LuaTable enumerators are iterator1 and iterator2. And restMinute needs a comment explaining that it actually holds a count. I'll rename these to hourText/minuteText, nameParts, mapIter/lineIter and restCount, and drop that comment. Each rename is local, so it needs no changes elsewhere. No logic changes, so I have no new tests to add. A quick check that gray items, icons and the countdown text look the same as before should be enough.